In the Burgenland plant export, the "NOx Gehalt 5% O2" column shows a wrong value, and so does its "NOx Gehalt 5%O2 GW" limit check. The NOx reading at the 5% O2 reference is converted to mg the same way as CO, so the exported NOx figure is off. The Yes/No verdict against the boiler's NOx limit can be wrong because of it. The export should give the NOx content in mg as a NOx value. The limit check should compare that correct figure, because authorities read these columns to judge whether a plant complies.

Columns 49 and 50 of GetColumn currently take messung.CalcValue.NoxBezug(5) and run it through EmissionConvert.CoToMg. A comment says this is deliberate ("just like the CO columns"). But the ppm-to-mg conversion depends on the gas, so treating NOx as CO scales it by the wrong factor. Column 50 passes that same converted value to WcConvertBGLD.CheckGrenzwert against kessel.GrenzValue.ToBezug(kessel.GrenzValue.NoxMg, 5), so the J/N result inherits the error. Column 51 only prints NoxMg and does not need changing.

The fix is to call EmissionConvert.NoxToMg in both columns instead of CoToMg and to drop the misleading comment. I'm assuming EmissionConvert already has a NOx conversion under that name and that it returns a nullable like CoToMg, since the `?.ToString()` and the CheckGrenzwert call rely on that; I still need to confirm that. I'll keep the O2Bezug == 5 guard and the empty string for other reference levels as they are. The CO columns 46 and 47 keep using CoToMg, which is correct for them. When NoxBezug gives null, the conversion should still give null, so the cell stays empty and CheckGrenzwert handles it as it does now.

Other Burgenland export work is happening alongside this, including the record check for the region and date mapping. The test should run the export for the Burgenland firm with a plant that has a known NOx reading at O2Bezug 5 and check the value in column 49 against the expected NOx mg figure. It should also check that column 50 gives "J" or "N" correctly around the limit. A plant with a different O2 reference should still get empty NOx cells.